AirportInstance calls the CommonData callbacks (the controller voice request for the ATIS character and the airport elevation update) with bare delegate-call syntax. The rest of the project is moving every CommonData callback call site to explicit Invoke, so this file is out of step. It should be brought in line without changing behaviour: the ATIS voice should still be built lazily and cached, and elevation updates should still fire and mark completion exactly as before.

There are three places in this class that call through CommonData members as if they were methods. The lazy ATIS getter calls OnControllerVoiceRequest with the airport's area code, a WorldCoordinate made from its latitude and longitude, and its ICAO id, then caches the result in _atisCharacter. Both elevation paths call OnAirportElevationUpdate with the ICAO id and the rounded-up ground altitude. One is the player-on-ground path, which returns early. The other uses simObjData.groundAltitude. Each then sets ElevationUpdateComplete. AirportLoader's OnDisplayError calls and the OnReturnCenterByCoord calls in the communication scripts are getting the same treatment, so this is a project-wide convention and probably tied to how the CommonData callbacks are declared. I still need to check that declaration before relying on it.

I'm using plain .Invoke rather than ?.Invoke. The null-conditional form looks tempting, but it would quietly change behaviour. The voice request would return null into _atisCharacter and be retried on every access. An elevation update could be marked complete without anyone being told. A direct call and .Invoke both throw on a null delegate, so the failure mode stays the same. Arguments, the order of the Airport.elevationFeet assignment, and the completion flag all stay as they are.

No test needs new assertions. Existing coverage should confirm three things: the ATIS character is requested only once per instance, each elevation path raises the update with the ceiling of the ground altitude, and ElevationUpdateComplete is set afterward. Beyond that, the project just has to compile with the other call sites converted the same way.